Two problems show up in the encrypted-file records. First, if I encrypt a file again to the same output name and choose to replace the existing encrypted file, the old record stays in the database next to the new one. That leaves two entries for one file, and decryption can end up using the stale entry and the old password. Replacing a file should leave exactly one record, which decrypts the new content. Second, sorting the main list by the original or encrypted file times does not follow real time order. It should.

When an encryption finishes, the code opens the whole EncryptInfo table, calls AddNew, and fills in the new row. Nothing looks at rows that already point at the same NewFileName. So when the user agrees to replace an existing encrypted file, the old row survives alongside the new one. The main window's Delete removes a file's row along with the file. A replace is really a delete followed by a new encryption, so it should end the same way. My plan is to walk the recordset I already hold before calling AddNew. On each row whose NewFileName equals OutFile I call Delete, and on any other row I call MoveNext, stopping at EOF. After a Delete I don't advance, so I need to confirm that this recordset moves off a deleted row the way the loop expects. That is probably fine, but it needs a check. Doing this inside the same recordset avoids a second query or a separate delete statement.

The time columns are stored with DateTime.ToString() and no format. That gives a culture-dependent string, which sorts as text rather than as a time. Across years and months this ordering goes wrong. I'll write all four time fields, old and new creation and modify times, as "yyyy-MM-dd HH:mm:ss". In that format, string order matches chronological order. Rows stored earlier in the old format will still be out of order. I'll also need to look at whether anything that parses these fields back expects the old format.

For tests, I'll encrypt a file, change its content, and encrypt it again to the same target, accepting the replace prompt. The test should check that a single row remains and that the second password decrypts to the new content. For sorting, I'll give the files modify times where the later file has an older year but a later month. Sorting by "Original File Modified Time" must then list them in true time order.